The e-mail gateway settings no longer line up with the reworked change-tracking API: the ExtendedSettings property uses an outdated formatter choice, and the change listener is registered in the old call style. The file should build again and report DataSet changes the same way as other configs.

Today ExtendedSettings in the e-mail gateway config is tagged with the Table formatter. The ATVisualParamChangeListener for "CFGEMailGatewaySettings" gets its parameter names as loose trailing arguments, from ParamExternalMailServerAddress through the "ExtendedSettings" literal. Across the config classes the formatter values are being consolidated: other plain DataSet properties that used DataSetTable are moving to a single DataSet value, and other callers now wrap their parameter names in an array. So this file has to follow, or it probably will not compile and its formatting will drift from its siblings.

I switch the attribute to the DataSet formatter instead of a more specific one such as ExtendedSettings, matching the UMS properties that formerly used DataSetTable. I wrap the existing names, "ExtendedSettings" included, in one array without changing their order or content, so the tracked set stays the same. The summary comment still speaks of table form; whether that still fits the DataSet formatter needs a look. A test should check that a change to any listed parameter, and to a row in ExtendedSettings, still yields a change entry.